A device found on a serial port that answered the binary search is never treated as being in bootloader mode. Its description always reports not binary, so it cannot be flashed over serial. It should report binary so the bootloader flashing path works over UART as well as UDP.

UARTDevDescr takes a_isBinary and stores it in its own IsBinary property, but the base DevDescr constructor is always passed false. So whatever the base class keys off that flag, probably the flasher factory choosing the bootloader flasher, sees a serial device as not in bootloader mode. I will forward a_isBinary to base rather than patch the consumers to read the subclass property. Then the base and derived views agree, and UDP and UART descriptors behave the same. I am also documenting that a serial device that answered the binary search sequence (the version 3 bootloader frames at 57600 baud) is in bootloader mode.

Serial flashing also needs working FTDI Read and Write, which currently return null and do nothing. A test should create a UARTDevDescr over a pty pair. It should then check that the flasher from FlasherFactory writes the whole image with the expected progress counts.